The law story test stops once the bribe amount is checked. Nothing yet covers what an inspection does to contraband in the player's inventory. I want a test showing that an inspection seizes only the higher-tier contraband, leaves the lower-tier item alone, and records only the seized value as the loss.

Right now this test sets security reputation to -200 and the day counter to 20, and it checks that ContrabandHelper.GetBribeAmount returns 400. It never runs an inspection. Which items get seized, and how the recorded loss is worked out, is therefore unchecked. A regression could confiscate everything, or count kept items as lost, and nothing would catch it. I am extending the same test instead of writing a new one, because the reputation and day setup is already in place and the inspection probably depends on that state.

I make two items, glass_shard at 90 and intel_sec at 70. I tag them with InitContrabandItem at levels 2 and 1, which I read as MID and LOW. I accept both into EmporiumEntry's invElement and capture the seized item's GetNegociatedValue before the inspection, because seizing may change it. Then I call StartInspection(0) and advance two frames, since the inspection probably resolves over frames; I should confirm two is enough. Finally I assert three things: lastInspectionLossValue equals the captured value, the LOW item is still in childItems, and the MID item is gone.